The editor contract tests repeat the same list of ten editor types as separate inline-data attributes on more than one theory. The Enter-navigation theory carries a hand-copied list with MemoControl left out, and nothing records why. Adding an editor means editing every copy, and forgetting one silently leaves that editor untested. I want one authoritative list of the editors that share the control contract. Any theory that needs a subset, such as the editors that move focus on Enter, should be derived from that list with the exclusion stated and explained.

Right now ReadOnlyStopsTheUserChangingTheValue has ten InlineData attributes, one per editor: TextControl, ButtonEditControl, CheckControl, ComboControl, DateControl, MemoControl, NumberControl, RadioControl, TimeControl and TreeListLookUpEditControl. EnterMovesFocusToTheNextControl repeats nine of them and drops MemoControl. The omission is deliberate, because the memo editor does not turn on EnterMoveNextControl. Enter inserts a line there instead. But the only trace of that reason is a missing line, so a reader can't tell a deliberate exclusion from an oversight.

I'll move the list into a static member that yields object[] rows, one Type per row, and point each theory at it with MemberData. The Enter theory gets its own member that filters the full list and removes only MemoControl, with a short doc comment saying why. That way a new editor is added in one place and lands in both theories automatically, unless someone actively excludes it. I'm not using a ClassData class or a shared array field. MemberData with nameof keeps the source next to the tests, and it survives a rename. The filter casts row[0] back to Type, which is fine because every row holds exactly one Type. I need System.Collections.Generic for IEnumerable; Linq is already imported.

The test bodies and the Create helper stay as they are. Only the data source changes. What I need to check is that the expanded cases are the same as before: all ten types for the read-only theory and the same nine for Enter. The test runner's case count should match the old inline sets exactly, so nothing is silently gained or lost. Any other theory in this file that lists the editors inline probably should switch too, but that still needs a look.